The Groups page is not usable yet. It does not reliably build, does not load the signed-in user's groups, and its buttons do nothing. Users should see their groups, refresh the list by pulling down, and create, join, view members of, edit, delete or leave a group. Each prompt and each outcome should appear as a dialog. Without this, groups cannot be managed from the app at all.

This half of `GroupsPage` builds the layout in code. It creates a card style based on `ChromeSectionFrame` and sets the border colour, a corner radius of 16 and no shadow through `Frame.BorderColorProperty` and the related properties. Because the page derives from `ContentPage`, the bare name `Frame` probably resolves to the `Frame` member the page inherits from `VisualElement` rather than to the control type, so those setters are ambiguous or fail to compile. I will write out `Microsoft.Maui.Controls.Frame` in full. A `using` alias would also work, but the full name keeps the fix local to these three setters, and the setter values stay as they are.

The private `Translate` helper builds a binding from a `TranslateExtension` by calling `ProvideValue(null!)`. I am removing it because it is probably unused now, or its work happens elsewhere. Before I do, I need to confirm that nothing in either partial still calls it.

The other partial adds the fields, event handlers, pull-to-refresh and item template, so this file only has to compile cleanly alongside them. The view-model tests cover the behaviour. A test of the page itself should construct it and check that the `GroupsCardFrame` style carries those three setter values.